Printing a WZ (goods issue) document fails when a position has no value in some optional text columns: a changed name, PKWiU code, storage location, delivery, or customs tariff. These fields are often empty in the database, and today such a document cannot be printed at all. The position should print normally, with those fields simply left blank, and a changed name should still take priority over the regular name when one is present. Columns that are always filled, such as the regular name, index, prefix and unit of measure, need no change.

The loop that builds each WZ position reads every text column with reader.GetString(reader.GetOrdinal(...)). That includes ZMIENIONA_NAZWA, PKWIU, LOKALIZACJA, dostawa and taryfa_celna. The name logic also calls GetString on ZMIENIONA_NAZWA twice, once for the IsNullOrEmpty test and once to take the value. When any of these columns holds a database NULL, GetString most likely throws instead of returning null or an empty string. So the IsNullOrEmpty guard never gets to fall back to NAZWA, and the whole print stops.

For these five columns I plan to use reader.GetValue(...).ToString(). A NULL most likely comes back as DBNull, and its ToString() gives an empty string. That is exactly what the print wants for a blank PKWiU, location, delivery or tariff. It also makes the existing IsNullOrEmpty check on ZMIENIONA_NAZWA work as intended: an empty or NULL changed name falls through to NAZWA. A reader-level null check or a helper method would also work. I am keeping the change local and matching the existing call style, because GetValue is already available on the same reader. If any of these columns were ever non-string, ToString() would also format it rather than throw, which is acceptable here.

I am leaving NAZWA, indeks, prefiks, jm_oznaczenie, NIEZWRACALNY and StawkaVat on GetString. I believe those are always populated, but that still needs a look against the query and schema. The integer and decimal reads (poz_id, ILOSC, znacznik, procent_vat) have the same NULL exposure, but this task does not cover them. I am not changing any other file.

A test should feed a position where all five columns are NULL. It should check that the position is built, that Name equals NAZWA, and that PKWiU, NrStorage, Delivery and DutyTariff are empty strings. A second case should give a non-empty ZMIENIONA_NAZWA and confirm it is used as Name. A third should give an empty-string ZMIENIONA_NAZWA and confirm the fallback to NAZWA still happens.